The page editor panel labels its categories differently from the page set settings panel. The same areas are called "naming", "appearance", "message bar", "grid dimensions", "page set export" and "printing" in one panel, and "page", "style", "preferences", "grid size" and so on in the other. I want the page editor to use the same category vocabulary, in the same order and with the same visibility rules as today. The panel should also be treated as an editor view model like the other editor panels. Users moving between the two panels should see consistent section names.

The page editor panel currently builds its category list from `PageEditorCategory` using the members Naming, GridDimensions, Appearance, MessageBar, PageSetExport, Printing and PowerUser. It maps each one to its sub-view-model in the switch. Naming, Appearance, PageSetExport and Printing are added through the short form of `UpdateCategory`. GridDimensions depends on `HasDynamicGridCapability` and MessageBar on `HasPageMessageBarToggleOverrideCapability`, and both use `SelectPrimaryCategory` as the fallback. The page set settings panel now uses PageSet, GridSize, Style, Preferences, AdaptiveButtons and About. I am moving the page enum onto the matching vocabulary: Page, GridSize, Style, Preferences, ImportExport, PrintPages, keeping PowerUser. The switch has to follow, and so does the `Categories.First(...)` that picks the primary entry, which now looks for Page.

The mapping must not shift while I rename. Page still creates `PageEditorNameViewModel`, Style creates the appearance view model, Preferences creates the message bar view model, GridSize creates the grid size view model, ImportExport creates `PageImportExportViewModel`, and PrintPages creates the printing view model. The call order in the category update stays as it is: page, grid size, style, preferences, import/export, print pages, then power user. The comment there says `toAdd` is threaded by reference and the sequence matters. The capability conditions and fallbacks stay attached to the same entries. The comment above `First` still talks about a Naming entry and is worth rewording.

For the unconditional entries, I pass `true, null` explicitly, the way the page set settings panel already does, rather than leaning on the shorter overload. This keeps the two panels reading the same. It probably also means the call works whether or not `UpdateCategory` in `EditorPanelViewModelBase` keeps default arguments, though that signature still needs a look. The panel also declares `IEditorViewModel`. Whatever hosts editor view models presumably checks for that, but I should confirm what members it requires.

Inside `Snap.Core.ViewModels.Editor.Page`, a bare `PageSet` can bind to the sibling namespace `Snap.Core.ViewModels.Editor.PageSet` instead of the entity type. That namespace is gaining types, such as a preferences view model. So I qualify the power user view model's binding description and binding context as `EntityModel.PageSet`. The grid size and appearance view models get the same treatment in their `nameof` subscriptions, and another spot switches to `nameof(IUser.PageSet)`. Qualifying at the use site is less intrusive than a using alias, and it survives further additions to that namespace.

The tag attribute setter decides whether the selected attribute takes a parameter by comparing its string to the name of a `BtnAttribute` member. I am changing that member from CCXType to CultureCode. This probably follows a change to `BtnAttribute`, which I need to check. The guard comment still mentions CCXType and should be brought in line. Behaviour is otherwise unchanged: a null value, or any other attribute, clears `TagAttributeParameter`.

Tests should pin down several things. For each category, the switch yields the expected sub-view-model type. With neither capability, the list contains Page, Style, ImportExport, PrintPages and whatever PowerUser's condition allows. Enabling dynamic grid or message bar override inserts GridSize or Preferences in the right position. After an update, Page is the selected category. Selecting CultureCode sets `CurrentAttributeTakesParameters`, and selecting anything else clears the parameter. A localisation check is also worthwhile, in case category labels are resolved from enum names and need new resource keys.